A licence key entered through the Step 3 menu only lasts until the app closes. On the next launch the app is back to the free edition, and the status bar never shows which edition is active or whether a key is registered. Registration should survive restarts and be shown clearly.

Today the key dialog sets モジュール宣言用_LcVer in memory when DsoModel.LcCh accepts a key. Nothing is kept, so every launch starts from the default. TB無料か製品か and ライセンスBOX are not refreshed after registering either. I want the accepted key written to a file in My Documents when it is accepted. At startup, if that file exists, the load routine reads it and asks DsoModel.LcCh again. I could save the resulting edition number instead, but re-checking the key on each launch keeps LcCh as the only thing that decides the edition.

The check that catches exceptions, such as when hashtable.dll or Uninstall.exe can't be read, currently lives inside キーを登録する. I'll move it into a shared helper so startup and the dialog use the same path. If the saved key fails, the value is simply not set and the app stays free. One status-bar refresh method should run after load and after the dialog closes. Tests should cover two cases: a saved wrong key starts as Free Edition with 未登録, and a rejected key never creates the file.